In the compatibility endpoint collection, the loop variable over VLESS outbounds is called `output`, which misreads as some produced result rather than an outbound entry. Rename it so it says what it holds. This is part of a wider cleanup of unclear local names, and behaviour must stay exactly the same.

The loop in ZapretCompatibility builds each configuration through WindowsRuntime.Build and walks its "outbounds" array. It keeps only the JsonObjects whose "protocol" is "vless". For each one it requires a non-empty "settings.vnext" array, and otherwise throws FormatException("compatibility.endpoints"). It then adds each server's "address" to hosts and passes "streamSettings" to CollectDownloads. The variable naming that element is `output`, which hides that it is an outbound. I'm renaming it to `outbound` because that matches the JSON key it comes from, and the same cleanup elsewhere uses similarly literal names such as outboundTag, healthRule and captureRule.

The name `outbound` does not collide with anything visible in this method's scope, but I should confirm that no other local or field of that name exists in the surrounding class. It is a rename inside one foreach whose only lambda is the static filter. The filter, the exception text, the empty-hosts check and CollectDownloads are unchanged. Existing tests on endpoint collection should pass untouched. If coverage is wanted, it should pin down that missing or empty vnext still throws "compatibility.endpoints".